The HUD component subscribes to the level system's level-up event with an anonymous lambda that is never unsubscribed. When the HUD is destroyed while the level system lives on, level-ups still call into the destroyed component. The subscription should be released on destroy, as the other event subscriptions already are.

Right now the component hooks `_levelSystem.OnLevelUp` with an inline lambda that discards the level and calls `RefreshAttackText`. `OnDestroy` already removes the health, energy and class-changed handlers. The level-up one can't be removed because nothing holds a reference to the lambda, so `-=` with a fresh lambda would not match. If the level system outlives this component, for example after a scene reload, every level-up still calls back into the destroyed object and touches its text fields.

I'll swap the lambda for a named method, `HandleLevelUp(int level)`, that calls `RefreshAttackText()`, and unsubscribe it in `OnDestroy` behind the same null check as the others. Caching the lambda in a field would also work, but a named handler matches the existing `HandleClassChanged` style. A test should destroy the component, raise a level-up, and check that no callback reaches it.